The Android Facebook service doesn't build against the shared code, and the shared code can't find it at runtime. The shared FacebookMessageStatus enum is being cut down to PostCompleted, TokenExpired, InsufficientPermissions and Error, plus the existing values above those that are not listed here. The Android side still reports the old Published, Denied and TokenAccepted values. The service is also not registered with Xamarin.Forms' DependencyService. It should report the remaining statuses, resolve through DependencyService like the other Android services, and drop unused imports.

Right now FacebookApiServices sends three statuses over MessagingCenter. A successful post sends Published, a post whose task faults with a FacebookApiException sends Denied, and fetching the email in the user-info request sends TokenAccepted. The shared enum is losing Published, Denied and TokenAccepted. Once it does, this file stops compiling. Its listeners also need the values the shared side still keeps. I'm mapping Published to PostCompleted and Denied to InsufficientPermissions, which matches the comment that the Facebook exception means the post was denied.

TokenAccepted has no direct replacement in the reduced enum. The enum line I'd expect to use, GetInfoSuccesfull, doesn't appear in the enum lines I have. It may be one of the earlier members. I still need to confirm it exists and that the "GetFacebookUserInfo" subscribers check for it. If they were matching on TokenAccepted they need updating too. The message keys "messagePublished" and "GetFacebookUserInfo" stay as they are.

I'm keeping the faulted branch as it is. A fault whose first inner exception isn't a FacebookApiException still sends nothing, so a subscriber waiting on that message can hang. That's worth a look later, but it's not part of this change.

I'm also adding the Dependency assembly attribute for FacebookApiServices. That makes DependencyService.Get of IFacebookApiServices resolve on Android the same way the share, map, geolocator and SQLite services are being registered. The Java.Security and Android.Util usings appear to be unused, so I'm dropping them, and the build will confirm that.

Tests should check three things. A successful post publishes PostCompleted. A FacebookApiException fault publishes InsufficientPermissions. A user-info response with an email publishes the chosen success value. Separately, the service should resolve through DependencyService.